The web test fixture boots the app through a type that is being moved or dropped as the web project's background-work classes are reorganised. The fixture needs to keep starting the real web host for the web tests, anchored on a type that stays put.

Right now `WebHostFixture` builds `WebApplicationFactory<AppVersionInfo>` and imports the root `AiWorker.Web` namespace just for that type. The generic argument only tells the factory which assembly holds the app's entry point. Any public type from the web assembly would work. As the web project is regrouped, with pages now importing `AiWorker.Web.Workers` for things like `AnalysisQueue` and `AppLifecycle`, `AppVersionInfo` is probably no longer a dependable anchor. The fixture would stop compiling or point at the wrong thing.

I could use `Program`. A top-level `Program` is probably not public, though, so the test project would need extra wiring to see it. Instead I'll anchor on `SyncTrigger` in `AiWorker.Web.Workers`. It is a long-lived part of the host. The `using`, the `Factory` property type and the constructor call all change together.

Nothing else about setup changes. Settings still go into environment variables before `CreateClient`, and the `finally` block still follows. The web tests should confirm the host starts against the temp `DataDir` and the client answers.